The two ribbon buttons for browsing settings, barButtonItem14 for application settings and barButtonItemUserSettings for user settings, should open the folder that actually holds the matching settings file in Explorer. Today they are not reliably pointed at that file's location, so users cannot find or inspect their settings on disk.

Both click handlers call SettingsUtilities.GetProjectSetting with SettingsPaths.Application or SettingsPaths.User. They strip the result to its directory with System.IO.Path.GetDirectoryName and hand it to Process.Start. That only works if the call returns the full path of the settings file. Judging by the name, it probably looks up a setting instead. Elsewhere, loading the settings grids goes through GetProjectSettings with the same SettingsPaths keys, so the loading side and the location side use separate entry points. I will ask SettingsUtilities for the file path directly with GetSettingsFilePath rather than reuse a lookup call and hope its value is a path. The rest of each handler stays as it is.

GetDirectoryName returns null for a null input or a root path, and Process.Start then throws. The folder may also not exist yet before any settings are saved, so that case still needs a look. A test should check that each handler's resolved directory equals the directory of the file that the settings loader reads for the same SettingsPaths key.